The boolean argument to VsTransitionMotionLayerRenderer.FromEffectParams that chooses between the source and target motion layer has a name that reads like a type check rather than a layer selector. Callers should pass it under a clearer name that says which layer is being built.

Today the three-stage hybrid effect builds two motion settings, srcMotion and dstMotion, from the same slide.EffectParams. It calls VsTransitionMotionLayerRenderer.FromEffectParams twice and uses a named boolean, isTarget, to tell the source layer from the destination. The parameter is being renamed to targetLayer in the renderer. Because this caller passes the argument by name, it will no longer compile until it uses the new name. Passing it by position would also compile, but the name is what keeps the two calls readable, so I keep it and switch to targetLayer.

The values stay the same: false for the source, true for the destination. Nothing about the behavior changes. Other callers of FromEffectParams that pass isTarget by name probably need the same update, and I still need to search for them. No new test is needed beyond the project building and the existing transition output staying identical.